Several identifiers across the racing game's scripts are misspelled: the finish-particle flag, the coroutine that ends the AI car's rest state, the start-button handler, the coin-update event, the client config dictionaries and the box-probability loader. The misspellings make the code harder to search and read. Correct the spellings everywhere without changing any behaviour.

In AiController, the finish trigger checks and sets PeopleController.Self.parswtich so that the StarParticle effect spawns only for the first car to arrive, AI or player. After the rotate tween, the car starts RestSwtich, which waits 0.1 seconds and then clears RestIng. Both names are typos. The flag belongs to PeopleController, so the field has to be renamed there too, and every other reference has to move with it. Otherwise the project will not compile. The coroutine is private to this class, so renaming the method and its one StartCoroutine call is enough.

This is a pure rename. It should be a plain symbol rename, with no string lookup or reflection involved, and the comment that mentions the flag needs the new spelling as well. The same sweep covers BeginCick, UpdateGlod, the Clinet* dictionaries and InitBoxPorbconfig in the other classes. A test can only confirm that the project builds and that finish particles still appear just once per race.